The test host scene is missing most of the small scene components: the scrolling ocean and fountain glass, the spinning windmill, the moving cloud shadows, the balloon sizing, the blinking touch icon, the rainbow level-up frame, the shop frame, the loading spinner, the safe-area fitter and the ruby text. The UI camera is also left null. Because of this, none of these behaviours can be tested in the running scene. They should all be present, under the canvases and panels they belong to, with a working UI camera, so tests can check each one before and after some frames.

Right now the host builds the rig, the park, the canvases and the prefabs, but sets `game.UICamera` to null. It also attaches none of the small behaviour scripts. The scene has a sun, snow and a pin projector, but no water, glass, windmill or cloud shadows. The balloon model assigned to `PockleScript.balloonModel` has only a `MeshRenderer`. The canvases have no decorative or layout helpers at all. A test that looks for "TouchIcon" or "LoadingIcon" finds nothing, and any component that goes through the UI camera would probably get a null reference.

For the camera I want something that matches how the canvases are laid out. An orthographic camera with `orthographicSize` set to `Screen.height / 2f` gives one world unit per pixel. Placing it at z -100 keeps it in front of canvases that sit at z 0. That way any screen-to-world conversion a component does produces pixel-sized, predictable numbers. A perspective camera would make those numbers depend on distance and field of view, which is harder to assert on.

For the scenery I create each object with its component in the constructor's type list, the same way the sun and snow are already built. Ocean and FountainGlass get a `MeshRenderer` with a named placeholder material, because the scroll scripts probably read or offset the shared material. The windmill needs a non-zero `_rotation`, otherwise a test cannot see it turn. `ShadowMoving` looks like it indexes `shadows`, `startPos`, `rand`, `xValue` and `zValue` in parallel, so I give all five the same length of two. A mismatched length would throw during its update. Building the shadow objects uses `Enumerable`, so I still need to check that the file imports `System.Linq`. The balloon only needs `BalloonSize` added to its component list.

Each UI piece goes where it lives in the real game. The blinking icon sits on the title canvas, the rainbow frame on the level-up canvas, the shop frame on the shop canvas and the spinner on the ad loading panel. `SafeAreaBounds` goes directly on `canvasUI`. `ButtonOffset` goes on the first tutorial highlight object. The ruby text sits in the message panel with a concrete font size of 30, so its layout works with real numbers. I do this after the ad panel exists and after it is set inactive. Putting the spinner under an inactive panel matches the game, and it means a test has to switch that panel on before expecting rotation.

The edge case to watch is placing components under inactive parents. Their `Update` will not run until a test activates the canvas or panel. That is the right behaviour, but the tests need to account for it. Placing the `UI(...)` calls after all the referenced canvases and `messages.messagePanel` exist avoids a null parent, and that ordering still needs a check in the builder.

Tests should find each object by name, activate its parent, take a frame, wait roughly a second, and then assert a change. The touch icon's `Image.enabled` should flip. The rainbow frame's colour should differ. The shop frame's `sizeDelta.x` should change and stay inside a bounded range. The loading icon's z rotation should advance. Similar before-and-after checks cover the windmill, the cloud shadows, the ocean scrolling and the balloon size. Tests should also show that the UI camera is orthographic and non-null.